Deleting a saved payment card works the same way in two places: the My Payment Methods screen in the profile, and the payment method step of checkout. Each view model has its own copy of the confirm-then-delete flow, with the same error handling. The two copies can drift apart. One fix or wording change should cover both screens, while each screen still refreshes its own card list after a successful delete.

Today `MyPaymentMethodsPageViewModel.DeletePaymentMethod` and `PaymentMethodPageViewModel.DeleteCard` do the same thing. They ignore a null card. Otherwise they show `ConfirmDeleteCardModal` on the main thread. Its `ConfirmCompleted` handler ignores a null card, because the modal's cancel also answers Confirm but with no card. The handler calls `IPaymentCardUseCases.DeleteCard` with `IdOpenpay` inside `ExecuteTaskSafely`. On failure it shows the error message, or `AppResources.GenericAlertMessage` if there is none. The two copies differ only in what happens after success: both set `IsDelete = false`, then one calls `Load()` and the other calls `ReloadCards()`.

Both view models derive from `BasePageViewModel`, one directly and one through `ListPageViewModel`, so I'll put a protected `ConfirmDeleteCard(card, deleted)` there. The caller passes the after-success work as a `Func<Task>`. That keeps `IsDelete` and the reload in each screen, where they belong, and the base class doesn't have to know about either. I could use a virtual "on card deleted" hook instead, but a hook would make every page pay for a concept that only two of them use. A callback reads closer to the call site. The base class needs new usings for the card model, the use case contract and the modal namespace, and the two callers drop the usings they no longer need.

The edge cases must stay as they are. A null card shows no modal. A cancel, which gives a null confirmed card, does nothing. A failed delete shows the error and never calls `deleted`. The delete must use the card the modal hands back. Tests should check each of these on both screens: that the reload runs only after a successful delete and that `IsDelete` is then false.